Unit allegiance is checked against an enum that is spelled differently across files. The effect classes use Side.GOOD, while the tappables use Unit.Side.Allied. The project needs one consistent allegiance type, so that all side checks compile against the same definition and mean the same thing.

ColdAuraEffect checks target.side == Side.GOOD in two places. One picks the good_glow_blue or glow_blue overlay sprite, and the other picks the good or evil cold icon name. Other effects use the same pattern, as do the gunner and shrine tappables, though the tappables write it as Unit.Side.Allied. Side is being consolidated into a single UnitAllegiance enum, and the unit's side property probably becomes that type. Once that happens, Side.GOOD no longer resolves, so every comparison has to move to UnitAllegiance.GOOD. I'm doing a direct rename and not adding a helper such as an isGood property. That keeps each branch readable and keeps the change mechanical across all the effect files.

Behaviour in this class should not change: GOOD units still get the good_ sprite and icon, and everything else takes the else branch. The remaining references to Side still need a project-wide search, including Unit itself. A quick check should confirm that a good unit with a cold aura still shows good_glow_blue and good_unit_effect_cold_icon.